Loading a project fails when a user or group is set to use the system PBX but no intercom account has been picked for it yet. Its saved privileges entry then has no usable system PBX account number. Reading it back should not abort the whole privileges load. Such an entry should keep its "use system PBX" setting, simply with no account assigned. This applies to users and groups alike, and to every place where the saved account is matched against the known intercom accounts.

In four places, two for users and two for groups, the code looks for the chosen account. It gets the SysIntercomAccount objects through searchObjByType and loops over them. For each one it compares _intercomSys.index with int.Parse of the node's "sys_pbx_user" attribute. When no account was chosen, that attribute is probably absent or empty, and GetAttribute returns an empty string. int.Parse then throws a FormatException, but only when at least one intercom account exists, because otherwise the loop body never runs. So the load breaks only on projects that have intercom accounts configured, which makes it easy to miss.

My fix is to change the condition to int.TryParse into tmpInt, followed by the index comparison, so a failed parse just means "no match". The loop then finishes without assigning sys_pbx_user, which leaves it null. tmpInt looks like an existing local already used in these methods, but I need to confirm it is in scope at all four sites. I could hoist the parse above the loop so it runs once, but that would change the shape of four blocks for very little gain. An explicit empty-string check would also miss non-numeric junk, which TryParse handles too. TryParse accepts surrounding whitespace and negative numbers, so any valid saved value still matches exactly as it does today.

A test should build a user with use_sys_pbx set but no account, such as "Carl". It should inject a searchObjByType stub that returns one SysIntercomAccount so the loop actually runs, then call init and initPbxUsers. It should assert that use_sys_pbx reads back true and sys_pbx_user is null. The existing users and groups in the same document must still round-trip as before.